The seven-day diamond purchase tasks cannot be told apart from other tasks, and their diamond cost is lost once the activity data is turned into task info. The UI and purchase flow need to know that a task is a diamond buy and how many diamonds it costs.

Right now the SevenDayDiamondActivityInfo constructor copies ID, name, description tag, NeededNum as TargetValue, and one reward from the SevenDayActivity row. It drops the row's Price, and it never sets TaskTypeKey, so whatever default BaseTaskInfo gives is all the code has to go on. Anything downstream that wants to charge the player or show a cost label has to reach back into the raw table. I'll add a public Price field copied from data.Price. I'll also add a BuyDiamond value to the TaskType enum, after IdPlaySdk, and assign it in the constructor. That lets shared task handling branch on the type instead of on the concrete class.

I'm storing Price separately rather than reusing TargetValue, because TargetValue already holds NeededNum and means progress, not cost. A zero Price in the data probably should still be valid. Callers that switch on TaskTypeKey probably need a look for the new case. A test should build the info from a sample row and check that Price and TaskTypeKey match.